The invite-waiting loop in the monster preview panel never asks the server for the invite session state. The tick counter keeps resetting before the query is reached. Also, any state other than the handled ones stops polling for good, leaving "Attendere" stuck on screen. Waiting players need the status polled about every five ticks until a final outcome.

Right now the coroutine bumps `ticks`, and when `ticks < 5` it sets it back to 0 and continues. So the counter can never reach 5, and the `ServerResponseHolder<InviteSession>` request below is dead code. Capping the counter differently would still need a reset after the query. Using `ticks % 5 != 0` to skip non-multiples is simpler: every fifth tick falls through to the query with no extra state. The Italian comment already says "every 5 seconds ask for a response". I should check where `ticks` is incremented and that it starts at a value that keeps the modulo meaningful.

The second bug is in the fallback branch. It sets the "Sei ancora in attesa" message and then does `yield break`. Once the query actually runs, an ordinary still-pending state would end the loop at once. Dropping that break lets the loop keep polling. Exit then happens only through the explicit terminal branches or the earlier `yield break` guard. A test should check that the query fires on ticks that are multiples of 5, and that a pending state keeps the loop alive.